The DialogOptions class, which groups training units and caches their combined work value, exposes members whose names say nothing about what they do. The unit list is EditAssembly, the summed work value is FormatLine, adding a unit is RegisterConnection, rebuilding the totals is HideBitmap, and the penalty is DetachDrive. Code in the week planner and the day distribution reads like nonsense, and mistakes are easy to make. Give every member a name that matches its meaning, keep the German domain wording already used in the fields, and leave the planning behaviour exactly as it is.

In this file the distribution routine builds a baseTemplate of every movable, modifiable training and registers the rest on their own weekday. It then compares the template's total load against the per-day templates, computing weeksNeed as the ceiling of (baseTemplate total minus averageGradient) divided by batchTriggerRatio. It places trainings greedily or by enumerating layouts, and scores layouts by mean and spread of each day's load. All of this goes through DialogOptions, and every call uses a meaningless name. FormatLine is plainly the load, because the class keeps a summeWE field and the comments talk about load. EditAssembly is the einheiten list. RegisterConnection appends a unit. HideBitmap rebuilds the cached totals, as the class summary says. FormatActivator runs on every template in the winning layout before write-back.

The cause is purely naming. The class's private fields already carry clear German names: einheiten, summeWE, winkel, katVerteilung, penalty. Only the public surface, a few private helpers and a few other private fields have misleading ones. So I map each member to the field it stands for. EditAssembly becomes Einheiten, FormatLine becomes SummeWE, RegisterConnection becomes Add, HideBitmap becomes Recalculate, DetachDrive becomes Penalty, OrderDrive becomes KatVerteilung, FreePackage becomes Copy, and the initialiser OrderPackage becomes Reset. FormatActivator probably orders the units by winkel, so SortByWinkel fits, but I should read its body to confirm before I commit to that name. Inside the class I also fix the odd casing of GeraetDict to geraetDict. _berechnet and _isReadOnly get names that match what the fields hold. I need to check how they are actually used before I pick the new names, rather than guessing.

I could add well-named wrappers and mark the old members obsolete, which would let callers migrate gradually. But the callers all sit in the same namespace, and the old names carry no meaning worth keeping. A straight rename avoids two names for one thing. It also keeps comments such as the one explaining why Recalculate must run after every movable training has been added, since SummeWE is read later to size the days.

The rename must not change behaviour. Bodies stay put, including the copy constructor that shares the three dictionaries with the source and then relies on Recalculate(false) to replace them. The distribution keeps calling Recalculate(true) on baseTemplate after the loop, and that order matters for weeksNeed. The week planner's threshold of SollWE*0.80-20 and its penalty assignments only change the property names they touch. I have to be careful that Add now covers both the single-unit overload used here and the list overload used by the planner. If both overloads exist under the old name, overload resolution stays the same, but I'll confirm no ambiguity appears with a null list argument.

Other callers need updating too. The week-profile planner uses FreePackage, DetachDrive and RegisterConnection with lists. The day-view code uses BestDayFit.FormatLine in several comparisons and HideBitmap on _templateDayTraining. Any other file that touches these members has to follow, so I'll search the solution for each old name. Comments that mention the old names, such as the class summary and the note about FormatLine in the distribution, should be reworded so they stay true.

Tests should pin down behaviour rather than names. For a fixed set of trainings, the distribution should return the same weekday assignments and the same false result when the template has no units. SummeWE should equal the sum after Add followed by Recalculate. A copy made through the DialogOptions copy constructor and then given a new unit should leave the source's SummeWE and dictionaries unchanged. The planner's penalty values should match for a known input.